The version type in the data model only holds three private fields (major, minor, build). Nothing can create one from numbers, order two versions, or print one. Callers need to build versions, compare them to decide which is newer, and show them as text like "1.2.3".

Right now ZaldatoVersion is just three private ints, _major, _minor and _build. There is no constructor taking them, no ordering and no text form, so code that must decide whether one version is newer has nothing to call. I'll add a constructor taking major, minor and build. I'll add a CompareTo that compares major first, falls through to minor only when majors are equal, and to build only when both match. I'll also add a ToString that formats the three numbers joined by dots.

For a null argument, CompareTo returns 1, so any real version sorts after null, which is the usual .NET convention. I'm not sure the class declares IComparable, so I need to check its declaration. Tests should cover each level deciding the result, e.g. 2.0.0 against 1.9.9, 1.2.0 against 1.1.9, and 1.1.2 against 1.1.1. They should also cover equal versions giving 0, null giving 1, and the string form of 1.2.3.